When a login or 2FA prompt opens in a browser, the vault offers the wrong account. For example, "Google Chrome" or "Microsoft Edge" in the window title brings up the Google or Microsoft code on a GitHub page, and every site in Firefox gets the saved Firefox login. Only the page itself should decide what is offered.

Vault.Fits accepts a pattern when the raw window title contains it or when the process name equals it. Browser titles end with the browser's name, such as "– Google Chrome" or "— Microsoft Edge", so the issuers Google and Microsoft appear in every Chrome or Edge window. A login remembered with Match = [App] while App is "Firefox" also matches on the process alone. LoginWatcher already has s_browsers and s_separators, so I add two helpers to it. Page splits the title on the separators and drops every part that names a browser. IsBrowser tells Fits to ignore the process name when the process is a browser. Native apps such as ms-teams or Spotify keep matching by process, but their titles also go through Page.

One edge case: a title that is only "Sicherheitscode — Mozilla Firefox" must match nothing. Because HasAny matches by substring, a page part that itself contains a browser word, such as a site literally called "Microsoft Edge", also disappears. Fits has to call the helpers, and Vault needs the Notch.Shell import for that. The tests should cover the Chrome, Edge and Firefox 2FA titles offering GitHub, the bare Firefox title offering nothing, Teams still offering Microsoft, and the remembered logins: "Example Shop" is found, "Other Shop" in Firefox is not, and Spotify still matches by process.